On screens where horizontal and vertical DPI differ, dialog pages designed at one DPI come out with the wrong height when the screen DPI is different. The height is scaled with the horizontal screen DPI instead of the vertical one, so pages look stretched or squashed vertically. Heights should scale with the screen's vertical DPI, the same way widths already scale with the horizontal DPI.

In GetBoundaryControl there are two places that rescale a dialog page's size when SystemConfig.ScreenDpi is not near-equal to the page's DesignTimeDpi. The second place also requires that the page is not pre-initialized. One scales a size cSz, the other the page's own Width and Height. Both compute cXScale as SystemConfig.ScreenDpiX over DesignTimeDpi.Width, which is correct. Both then compute cYScale as SystemConfig.ScreenDpiX over DesignTimeDpi.Height, which mixes axes. On square-DPI screens this makes no difference. When vertical DPI differs from horizontal, the height goes wrong by the ratio between the two. The comment's 96-to-144 example shows the intended pattern: screen DPI over design DPI, taken per axis.

The fix is to use SystemConfig.ScreenDpi.Height as the numerator in both places. I use ScreenDpi.Height rather than a shortcut I'm not sure exists, because ScreenDpi is already compared against DesignTimeDpi here. Both sites need the same fix or the two paths would disagree. A test should mock a screen DPI with unequal X and Y values and check that the computed height uses the Y ratio while the width is unchanged.